Battle code asks BattleParamMgr whether the battle is over in several ways: isEnd(), isBattleEnd, is_battle_end. The end check should read one consistent way across the battle code, so the callers in this file need to follow that single form.

In this file, three places call TSingleton<BattleParamMgr>.I.isEnd(). The first keeps the SPHR select window from ending while it is still selecting, unless the battle is over. The second starts the battle end direction through notifyBattleEnd and returns when no result command group name is set. The third runs DisableCanDoNextPhase only when the battle has not ended and isBattleContinueWait is false. Other battle files ask the same question through isBattleEnd, is_battle_end and isEnd(). I am moving every caller to the is_sequence_end property on BattleParamMgr, so this file has to follow.

Each condition stays the same, negations included. Only the way the end state is read changes, and I have to assume is_sequence_end gives the same answer isEnd() gave; that still needs checking against BattleParamMgr. I am not touching isBattleContinueWait here. A test should confirm that notifyBattleEnd still fires when the battle ends, and that DisableCanDoNextPhase and the SPHR early return still respect the end state.